The project save/load tests, like much of the address code, depend on loudspeaker and network-voltage members whose names say nothing. Examples are `w`, `z`, `aa`, `y`, `t`, `u` and `az_` on `Loudspeaker`, `c` on `NetworkVoltage`, and `rr.av_` and `rr.aw_` on the application object. Nobody can tell from a test what it asserts, for instance that "gain is 6 and the speaker is muted". The members should have names that say what they mean: type, position, gain, trafo and tap keys, muted, volts, all types and last-chosen type. Behaviour must stay exactly the same.

Today the round-trip test edits the second loudspeaker of a room. It sets `w` to the "Ceiling 8 in" type found in `EASEAddress.rr.av_`, sets a tap and trafo key, and then assigns `y = 6`, `az_ = true` and `z = 2.5f`. After saving and loading, it compares `w, z, aa, y, t, u, az_` against expected values. The `Loudspeaker` class documents what those letters mean: `w` is the type, `z`/`aa` are x/y, `y` is the gain, `t`/`u` are trafo and tap, and `az_` is muted. The test itself says none of that, so a reader has to hold the mapping in their head. The assertion that `z` equals 2.5 and `y` equals 6 is exactly the kind of place where a mix-up goes unnoticed.

The need is readability, not a bug. I'm renaming the fields on `Loudspeaker` to `Type`, `X`, `Y`, `Gain`, `TrafoKey`, `TapKey`, `Muted` and `IsArranged`. The body of `SetTapAndTrafoKey` there already confirms that `t` is set from `trafoKey` and `u` from `tapKey`, so the order in the expected array ("100V", "6W") maps to `TrafoKey`, `TapKey`. `NetworkVoltage.c` becomes `Volts`. On the application side, `rr` becomes `LoudspeakerTypes`, with `av_` as `All`, `aw_` as `LastChosen` and `d` as `ForVoltage`. `GLLMetadata.i` becomes `GetTrafoAndTapKeys`.

I could wrap the old fields in properties and keep both names. That would leave two spellings for every member and mean nothing unless something depends on the old names, which still needs a look, for example serialisation by reflection. A plain rename of public fields keeps them fields, so any code that takes them by `ref` keeps working. The saved file format should probably be unaffected if `SaveToSBProperties` writes explicit keys, but I want to check that it doesn't derive names from members.

Everything that touches these members has to move together. That covers the room arrangement and level tests (`bo` becomes `GetLevelsAt`, and `l.z`/`l.aa` become `l.X`/`l.Y`), the loudspeaker type dialog that filters types by voltage and walks the transformers, and `Loudspeaker` itself (`i` becomes `CanBeDriven`, `n` becomes `CoverageRadius`). Other callers across the project probably need the same sweep. The compiler will find them.

The tests should pin down the same facts as before, only legibly. The round trip must preserve type, X of 2.5, Y, gain of 6, trafo "100V", tap "6W" and muted true. The second test must still show that loading a project restores the mapping's `GLLMetadata` to the type saved with it, even when `LastChosen` was changed to a transformerless type. It must also show that the mapping's network voltage of 100 is kept, and that `LastChosen` is restored in the `finally` block.